Several names in the launcher code mislead readers. In LauncherModel, a doc comment calls the game chooser "the Boot chooser". The helper `Label(RowId)` is named as if it labels any row, but it only labels gamepad rows. Rename these so the code says what it does, with no change in behaviour.

In LauncherModel, `PadRow` builds a Keys row and takes its label from a private static `Label(RowId)`. That switch maps `PadShot` to `RowPadShot` and `PadBomb` to `RowPadBomb`. Per its summary, any other id falls through to the pause label. So the helper only makes sense for pad rows. Its generic name invites callers to pass other row ids, and those would quietly get the pause label. I am renaming it `PadLabel` and updating its one call site in `PadRow`. I will still grep for any other callers of `Label(` in this class. I am also correcting the `ApplyChoice` summary to say "game chooser" instead of "Boot chooser".

This is part of a wider naming cleanup in other files. `Said` becomes `IsPadPressed`, a tuple variable becomes `point`, and `wide` becomes `left`. The rename does not change behaviour, so existing tests of the option rows should still pass. A useful check is that the pad-shot, pad-bomb and pause rows keep the same label strings.